The Fibex4Lin domain-model file, along with many sibling AUTOSAR domain-model files, carries `using` directives for EntityFoundation namespaces it never references. These leave the files noisy, raise IDE and analyzer warnings, and obscure real dependencies. Only the imports each file actually uses should remain.

This file, in the Fibex4Lin namespace, imports several EntityFoundation namespaces. Two of them, `EntityFoundation.DataModel` and `EntityFoundation.FoundationEvents`, probably supply nothing the file's code refers to. The others still look needed: Core, EntityDescriptors, FoundationAttributes, Xml, FibexCore, and System.Runtime.Serialization. The cause is likely imports that piled up over time or were copied from templates. Sibling files show the same pattern with other leftovers, such as Extensions, Checks, Utility, Reflection and XmlHandling, so I'm cleaning them up together.

I'm deleting the two directives instead of suppressing the warnings, because the imports carry no meaning here. The edge case is an extension method or attribute that resolves only through one of these namespaces and so looks unused. The compiler catches that, so a full build is the real test. It must succeed with no new errors and without the unused-using warnings for these files. Behaviour and serialization output should not change.